Each time a part is selected, OpenMod in OpenSound4 adds a new AudioSource to the GameObject and never removes it. Sources pile up, and an earlier narration keeps playing over the new one. Each object should keep a single source, and a new selection should replace the clip already playing.

Today OpenMod strips the three-character prefix from the saved name and then calls gameObject.AddComponent<AudioSource>() on every call. Only that newest source gets the clip and the Play call. Older sources stay on the object, and any clip they started goes on playing. The fix is to look for an existing source with GetComponent and add one only if none exists. I won't destroy and re-add a source on each call, because reusing one already stops the previous clip when Play runs again. The other OpenSound scripts have the same flaw and need the same fix.

One edge case comes with reuse. The switch has no default branch, so an unmatched name would keep the previous clip and replay it. I'll set the clip to null before the switch so an unmatched name plays nothing. Tests should call OpenMod twice and check that only one AudioSource remains. They should also check that an unmatched name after a match leaves that single source with no clip and does not replay the earlier clip.